When the application runs under Mono, UI images such as brand images and the default placeholders (image not found, unknown device, disconnected device) fail to load. The paths are built with backslash separators. These images should load under Mono just as they do on Windows, so that screens don't fail or show broken images. Windows behaviour must not change.

Right now `UIUtil` loads every image with `Image.FromFile`. That covers the `ErrorImg`, `UnknowDeviceImg` and `DisconnectDeviceImg` properties and also `GetImageFromFile`. All of these paths are built by joining `Public.BasePath` with backslash segments such as "\\Images\\UI\\Brand\\Default\\...". Under Mono, `Image.FromFile` probably hands the raw path to the native imaging layer, and that layer does not find files written this way. Rewriting every path literal would touch many places and still break if other callers pass backslash paths. So I plan one small private helper instead. It reads the bytes with `File.ReadAllBytes` and builds the image with `Image.FromStream` over a `MemoryStream`. The managed file API is the part I expect to resolve these paths on Mono, and the helper's comment should say so. It also means the file is not held open after loading.

I keep the `MemoryStream` alive and do not dispose it, because `FromStream` needs the stream for the whole lifetime of the image. `GetImageFromFile` still checks `File.Exists` first and keeps its try block. The properties still create a new image on each access. Other places that still call `Image.FromFile` with backslash paths need a separate look. Tests should check that each default image loads from a backslash path, and that a missing file still falls back to `defaultImg`.